Building ranking-function constraints, and collecting each loop's ranks and guards, both depend on runtime casts of a loop's Rank and Guard to Unknown, which throw InvalidCastException if they are anything else. I want this assumption checked by the types at compile time instead of failing partway through analysis.

Right now genRankingFnCnstr casts each loop's Guard and Rank to Unknown, calls Erased() on the result, and uses that value as a key into program.AllFacts. The method that builds the ranks/guards Pair does the same casts. The comments admit the casts exist only because each call site trusts that these fields are Unknowns. I could use `as` with a null check and skip loops that do not match, but that would quietly drop constraints for those loops, which is worse than failing. I would rather call Erased() directly on loop.Rank and loop.Guard. Before doing that I still need to confirm that Erased() is reachable on the declared types of those properties and returns Unknown. Probably the properties are, or should be, typed as Unknown.

Both places have to change together, and I should update the comment in genRankingFnCnstr so it no longer talks about the cast. The AllFacts lookup still throws when a key is missing, and I am not changing that here. A test should check that a program with several loops yields one RankingFn per loop, built from the erased guard and rank. It should also check that the ranks and guards lists follow the loop order.